Setting AlertStyle on an AlertDialog currently has no visible effect. The dialog's warning, information and error badges all stay hidden, so a warning looks the same as an error or a plain message. The dialog should show the single badge that matches the chosen style, and no badge when the style is None. That way users can tell at a glance what kind of alert they are seeing.

Right now AlertStyleProperty is registered with a PropertyMetadata that holds only the default, AlertStyle.None, and no change callback. The CLR wrapper just calls GetValue and SetValue. The XAML starts with WarningIconImage, InformationIconImage and ErrorIconImage all collapsed, so nothing ever turns them on. I could bind each image's Visibility to AlertStyle through a converter or a DataTrigger in XAML. But a static property-changed callback keeps the logic in one place next to the property, and it needs no per-value converter. So I pass AlertStyle_Changed as the second argument of PropertyMetadata. The callback casts d to AlertDialog and sets each of the three images to Visible only when AlertStyle equals its matching enum value, otherwise Collapsed.

Because I assign all three every time, switching from one style to another never leaves two badges showing. None falls through to all three collapsed. The callback only runs when the value actually changes. Leaving the default None is fine, since the XAML already collapses everything. One thing still needs a look: a value set before InitializeComponent would hit null image fields. I should check how callers construct the dialog. A test should set each style in turn, and then None, and assert that exactly the matching image is visible and the others are collapsed.